Both zombie AI scripts, EnemyAI and EnemyAI1, keep their reference to the player's PlayerPosiToGenerateZombie component under the cryptic abbreviation `pptgz`. That makes the mission-complete check hard to read. The field should get a descriptive name in both scripts, and behaviour must not change.

In EnemyAI, `pptgz` is a private field. It is filled in Start-time setup from `Player.GetComponent<PlayerPosiToGenerateZombie>()`. It is read in one place: in the death coroutine, after the five-second wait and the `Destroy(gameObject)` call. There, `ZombiesEnd` decides whether `mSPFps.MissionAccomplished` is set. EnemyAI1 has the same field, the same assignment and the same check. I'll rename the field to `playerPosiToGenerateZombie` so it matches the type name, the same way `mSPFps` follows `MSPFps`. A shorter invented name would just swap one abbreviation for another.

The field is private and not serialized, so the rename can't break inspector data or other scripts. The only things to update in each file are the declaration, the assignment and the `ZombiesEnd` read. Both files have to change together so the two AIs stay consistent. The existing comment about Destroy taking effect at the end of the frame still holds and stays as it is. No new test is needed beyond confirming the project compiles. A play check could confirm that killing the last zombie still sets MissionAccomplished.